Several names in the player code no longer say what the values are, and that makes the damage, respawn and scoring paths hard to follow. A local that holds the shared dance play time is called `dMaxScore`. A raycast direction carries a misspelled "world point" name. The attacker and killer view ids are named `otr_viewId` and `killOwnerId`. The health-slider calculation also carries a redundant cast. Please clean these up so the code reads correctly. Nothing should change at runtime: RPC names, logged text, slider values and raycast results must stay exactly the same.

This is a readability pass over the player class, and behaviour must not move. In the dance timing block, the value read from `GetView().GetPlayDanceTime()` lives in a local called `dMaxScore`. It is not a score. It is the shared play time, and the code only raises it when `dMyDanceTotalTime` is larger. The comment above it already calls it "the shared play time", so I name the local to match. The comparison and the single `SetPlayDanceTime` call stay as they are.

In the shooting code, `vTartgeWorldPoint` is misspelled and also misleading. `TransformDirection` returns a direction, and `Physics.Raycast` takes it as a direction argument, not a point. Calling it `vTargetDir` says what it is. The random spread built from `insideUnitCircle * rebound * 0.033f` and the forward component of 15 are untouched. The ray therefore goes the same way from `GIZMO.position` with the same `maxRange`.

In `OnHealthChange`, `value` is already cast to float, so the second cast on `maxHealth` adds nothing. Float divided by an integer is still float division. The slider still gets 0.5 for 5 of 10. Since `maxHealth` is probably an int field, dropping the cast keeps the result identical. A zero `maxHealth` behaves the same as before, because float division by zero gives the same infinity or NaN with or without the cast. I do not add a guard for it, because that would be a behaviour change.

The damage-to-respawn path is where the names hurt most. `TakeDamage` takes `otr_viewId` and passes it to `RpcRespawn`, which calls it `killOwnerId`. Yet the value is compared against `viewID` everywhere, both for the local kill counter and for picking `killedBy` among objects tagged Player. I rename the parameters to `attackerViewId` and `killerViewId`, so both ends say "view id". Photon dispatches by the method name string "RpcRespawn" and by argument position, so the wire format does not change. The default of -1 stays. It still means "no killer", and the `!= -1` branch still decides whether to search for `killedBy`.

One thing I keep on purpose is the log text "killOwnerId : ". Only the variable that fills it changes, so anyone grepping dev logs still finds the same line. Renaming parameters can break callers that pass them as named arguments, and it can confuse overrides. `RpcRespawn` is `protected virtual`, so subclasses probably override it, and they may still use the old name. That is legal C#, but worth aligning. I still need to search for `otr_viewId:` and `killOwnerId:` across the project and look at overrides before I settle the names. Other nearby files are getting the same naming treatment, such as `ApplayDamage`'s `damageDir`, so I keep the style consistent with them.

Since nothing should change, tests should pin current behaviour rather than new behaviour. The health slider should show `value / maxHealth` as a float, for example 0.5 at 5 of 10. The shared dance time should rise only when the local total exceeds it, and never drop. `TakeDamage` should still reset health and bullets and send `RpcRespawn` with the attacker's id when health runs out. In `RpcRespawn`, a killer id equal to the local player's view id should raise kill counter zero by one. An id of -1 should skip the `killedBy` search. An id that matches no Player object should leave `killedBy` unchanged.